When the window picker closes after a window is chosen, its periodic list refresh keeps firing, so a dismissed picker keeps enumerating windows in the background for the life of the app. The refresh should stop as soon as the picker closes. The tray hotkey picker test should also prove this, so the leak does not come back unnoticed.

PickerForm starts its _refresh timer in Shown and calls RefreshList on each tick. On FormClosed it disposes only _preview and _halo, since those are not in the Controls tree. The timer is not in the tree either, so nothing stops it and closed pickers keep refreshing. The fix is to dispose _refresh in the same FormClosed handler, next to the other non-control resources, and to update the comment there. Disposing rather than only stopping also frees the timer itself. A tick that is already queued when the form closes is probably harmless, but the test must allow for it.

The existing test picks xterm "Notes" and waits for the picker window to go away. I want it to count RefreshList calls from outside the process. My plan is to set MONO_ENV_OPTIONS to a Mono method trace on PickerForm:RefreshList only while desktop.Start launches the app, then clear it so later launches are not traced. I will read the app's stdout and count the ENTER lines with Interlocked, because the output event fires on another thread. After the picker closes I take the count, sleep 3 seconds, which spans more than two periods of the 1.2 s refresh, and assert the count has not changed. For this to work, desktop.Start has to return the app's Process with stdout redirected, which still needs checking.